The condition picker popup, like the other list pages, keeps a SQLite data-access object for as long as the page lives and never releases it. Opening popups repeatedly leaves connections lying around. Each page should hold the database only while it loads its list.

Today CondicaoPopupPage creates a SqLite.DataAccess in its constructor and stores it in a field. It is used once, in OnAppearing, to query Condicoes, and is never disposed. The caller pushes a new popup instance each time, so every open probably leaves another connection object waiting on the garbage collector. Disposing it in an OnDisappearing override would be more fragile than scoping it locally. I drop the field and the constructor line, and declare a using local right before the query so it is disposed when the try block in OnAppearing exits, including when an exception sends control to the catch. This relies on DataAccess being IDisposable, which the matching pages suggest, and on the project accepting C# 8 using declarations.

The same pattern belongs in ClientePopupPage, ProdutoPage, ProdutoPopupPage and ClientePage. A test should check that the condition list still fills and selection still works across repeated openings.